Fast items such as arrows, flagged to stay awake and not kinematic, can pass straight through the terrain, because the flag only marks them without changing how their rigidbody detects collisions. These items should really switch to continuous collision detection, and a copy made from one should start back on the normal discrete mode. The item tests should also stand up the item system the way a game scene does.

Today, when continuousNotSleeping is set and isKinematic is false, Item only sets _hasContinuous to true. The awake path in the later branch does the same. Nothing touches CacheRigidbody.collisionDetectionMode, so an arrow stays on discrete detection and tunnels through thin colliders. I want one owner for that state. A small manager held on MasterAI as _cdsm can set ContinuousDynamic and the flag together, and can put both back to Discrete when the item stops. It also keeps a list of transforms for the items that wake up later, so each one is queued only once. Flipping the mode inline in Item would just scatter the reset logic. Both paths guard against a missing rigidbody.

Item now reads ItemSystemManager.Inst directly for durability and mass, with no null fallback. That means every item test needs a real item system. Adding it in the ItemJobsTests constructor through a shared MakeItemSystem helper is cleaner than building it per test, and the debug-spawn test then drops its own setup. The new test needs DataManager, a player and a MasterAI so that _masterAi is present. It should pin two things. After a step, an active arrow's rigidbody is ContinuousDynamic. An instantiated copy reports Discrete. I still need to check how the copy ends up discrete rather than inheriting the mode.